The mixer-group setup loop in SoundManager stores each group's lowercased name in a local called `TrName`, which doesn't say what it holds. The pitch branch also carries a `(float)` cast that looks unnecessary. Tidy both for readability, with no change in behaviour.

The loop that walks the mixer groups skips null entries. It lowercases each group's name into `TrName`, registers the group in `DicMixerGroup` under that key, and uses the same key to look up `DicChannelSource`. The name `TrName` is unclear. It holds the group's name and serves as the shared key for both dictionaries, so I'll rename the local to say exactly that. Because the key is one variable, the add and the lookup stay in step, and neither dictionary's contents change.

In the `E_AudioWorkType.Pitch` case, `MasterMixer.SetFloat(ChannelWroks, (float)Value)` casts `Value`, which is probably already a float. In that case the cast does nothing and only hints at a type mismatch that isn't there. I need to check the parameter's declared type first. If it were a double, dropping the cast would not compile. If it were an int, it would still convert implicitly. A compile check and a quick pitch change are enough to confirm nothing moved.